After a raid battle, the evolution test advances past the result screen by calling the result manager's next-callback directly. It never checks that the quest button is enabled or that tapping it works, so a broken button goes unnoticed. The test should press that button as a player would.

Right now the test waits until `Raid/RaidResultManager/button_quest` is active, then sends `cb_pushNext` to `RaidResultManager`. An active button can still be disabled, and sending the callback skips the button's own wiring entirely. So the test proves the manager can advance, not that the player can. I want to wait for the enabled state and then go through `GameRun.Tap`. The screen listing from `GameRun.Shown()` already marks buttons as `[button]` or `[button off]`, so I will wait for the exact `button_quest [button]` line, anchored at the line end, within the same 20-second limit. Then I tap it and assert that the tap succeeds.

This depends on how the listing labels buttons. The listing code is also dropping `LHCommonButton` from the types it tags. I need to confirm that `button_quest` is still tagged through `LHButton` or `UIButton`, or the wait will time out. I also need to check that `Tap` resolves the shorter `RaidResultManager/button_quest` path to the same object.